When the splitter grid shrinks, a grid splitter keyed exactly at the new row or column count is left behind. It then sits outside the valid range, where it can misplace or orphan a splitter. Fitting the splitters to a smaller size should remove every splitter whose index is at or beyond the new limit, for both horizontal and vertical directions.

FitAccordingToVector trims m_gridSplitters against maxValue. It filters on Key.Row > maxValue.Row in the horizontal branch and on Key.Column > maxValue.Column in the vertical branch. Then it disposes each match, working from a copied list because DisposeGridSplitter changes the dictionary. The doc comment says splitters sit only in odd indices below the value: for 5, that means splitters at 1 and 3. An index equal to the value is therefore already out of range. A strict greater-than keeps it, so when the size drops to an odd count, such as from 7 to 5, a splitter keyed at 5 survives.

The fix is to make both comparisons inclusive (>=). I also reword the summary so it says entries at or beyond the value are removed. I am leaving the rest of the method alone, including the code after disposal that presumably creates the missing odd-index splitters. It still needs a look to confirm it never recreates one at an index equal to maxValue. A test should shrink from 7 to 5 in each direction and check that only 1 and 3 remain. A shrink to an even value, where no splitter sits at the limit anyway, should still behave correctly.